For non-root sections, the stored link between a parent and child work item records the template's first link type. It should record the alternate link type that actually succeeded. The stored relation should reflect the real link so later lookups and regeneration match what exists.

In the else branch for non-root sections, childWiLinkType is recomputed from smartDocsTemplateItem.linkTypes: empty if the list is null or empty, otherwise FirstOrDefault(). Earlier logic probably tries several link types and finds the one that works, but that result is overwritten. So when a later alternate link type succeeds, the stored link still names the first one. I could restructure the earlier search to return the winning type separately. It is simpler to keep the recomputation only as a fallback: use childWiLinkType when it is non-empty, and otherwise fall back to the template-derived value. That leaves the existing "no template link type" fallback to the child link working as before, because an empty value still flows through. I also need to update the misleading comment.

Edge case: I need to check that childWiLinkType is really assigned by the earlier search on this path and isn't stale from an earlier loop iteration. A test should use a template with two link types where only the second succeeds, and assert that the stored link records the second. A second test should show that with no link found, the template's first type, or an empty string, is still used.